In the summon-check node, the evolution-skill rate calculation is hard to read and easy to break. It switches on bare numbers (1, 8, 9, 10, 5) for skill types, so a reader has to know from memory what each number means. Master-data column lookups carry int casts that other classes have already dropped. A local called `Obj` holds the summon button, next to a clearly named buy button. I want this class to read like the rest of the code base, with named skill types and clear names, and with the summon rate and button visibility working exactly as they do today.

Today `GetEskillRate` reads the unit's five evolution skills. It skips any whose learn level is above `evoLv` and takes the saved level from `SaveManager` when one exists. It works out `defParam` from the master data, and then it adds that to `baseRate` when the skill type is 1, 9, 10 or 5. For type 8 it adds it only when the unit in `ESkillTarget1` is in `Player.summonUnits`. Type 8 is the only conditional branch, and nothing in the code says what the numbers mean apart from the Japanese comments. Every column lookup also goes through `(int)GameDefines.MasterData.X`. The rest of the project is moving to a different form: the case labels in `Character` and `CharaMenu` are being switched to `GameDefines.EvoSkillType` names, and `CharaMenu` already indexes the master data with `GameDefines.MasterData.ESkillDType` and friends without a cast. Left as it is, this file would be the odd one out.

I'll replace each literal case label with its named member. Those are `ATK_UP_SELF` for 1, `ATK_UP_IN_CHARA` for 8, `ATK_UP_SELF_CRI` for 9, `ATK_UP_SELF_TAPDMG` for 10 and `ATK_UP_SELF_ALWAYS_DMG` for 5. `eSkillType` stays an `int` parsed from the master-data string, so each label needs an `(int)` cast to stay a constant expression. I could turn `eSkillType` into an enum instead. But `Character` and `CharaMenu` switch on parsed ints with cast labels, and following that keeps the three consistent. The risk sits in the mapping itself. Each enum member's underlying value has to match the old literal, or a skill type silently stops counting toward the rate. I need to check the enum definition against each literal, paying most attention to 5, because it is out of order in the switch.

For the column lookups, I'll drop the `(int)` casts around `MasterData.UnitName`, `UnitType`, `ESkillLearnLv`, `ESkillAfLv`, `ESkillId`, `ESkillType`, `ESkillDefParam`, `ESkillUpVal` and `ESkillTarget1`. That only compiles if those members are int constants rather than enum members. Since `CharaMenu` already indexes without a cast, they probably are, so the casts are just noise. I still need to confirm that before removing them. Some of these arrays are string arrays and others are int arrays, and the index type has to be `int` in both.

The rename of `Obj` to `ObjSummonBtn` is local to the `isBuy` branch. It pairs the name with `ObjBuyBtn` and doesn't change which button `Usually.ObjSetActive` shows. Bought units, found by `IndexOf(id) >= 0` in `Player.buySummonUnits`, still show the summon button. The others still show the buy button with the `NeedCoin` price.

While reading this code I notice that the comment here says the bonus above level 1 is UpVal times the full level. `Character` instead uses `ncLv - 1`. Those two formulas disagree. It needs its own look, because changing the arithmetic in a naming cleanup would hide a behaviour change.

A test should fix `GetEskillRate` for a unit that has one skill of each handled type. It should give the same total for each type as the current literal-based switch. It should include type 8 with the target both summoned and not summoned, a skill whose learn level is above `evoLv`, and an unknown type that adds nothing. A second check should confirm that the button visibility for bought and unbought units is unchanged.